When I save the file list for a process, model and flag, every row is deleted and written again. Files that are re-uploaded get a fresh FTP address, but files I did not change come back with an empty FTP_URL in MES_XM_FILE_DATE2, so the stations can no longer find them. Unchanged files should keep the FTP address they already had, and only re-uploaded files should get a new one. The test for this save should check that behaviour and stop expecting the empty address.

The save code first deletes every MES_XM_FILE_DATE2 row matching the PROC_NO, MODEL and Flag from the text boxes, then inserts one row per file in the grid. Only the upload branch sets the FTP path. A file that takes the other branch is inserted with no path, so any URL it had before is lost. The HGT test currently encodes this: it seeds a single stale row, 'old.bin' with no FTP_URL, and expects "HGT_b.bin " with an empty address beside the freshly uploaded HGT_a.bin.

The fix is to read FILE_NAME and FTP_URL for the same PROC_NO, MODEL and FLAG before the delete, and to reuse the old URL when a file is not uploaded. I want to keep the delete-then-insert shape rather than switch to per-row updates, since that would change far more of the save routine. Matching is by file name within that key only. A file with no earlier row still gets an empty address, and a row whose file is no longer in the grid simply disappears. While I'm in the loop, an earlier FileStream should be closed before a new one is opened.

For the test, I seed HGT_b.bin under HGT-PROC/HGT-MODEL/HGT-ITEM with 'ftp://old/HGT_b.bin', and keep the NULL-URL old.bin row so the cleanup still runs. The assertion then pins three things: HGT_a.bin gets the new 127.0.0.1:2121 path, HGT_b.bin keeps 'ftp://old/HGT_b.bin', and old.bin is gone.